The VL IO.PLY generated C# is harder to read than it needs to be. In the PLYReader XYZ Normals program, state is held in a variable called c__State in some methods and __state in others. Output locals use snake_case names like object_infos, and the split vertex data lands in p and q. Every step is wrapped in #region blocks that add nothing. I want consistent naming across Update, Create, CreateDefault, Dispose and __With__, meaningful camelCase locals, no unused locals, and no region noise. Behaviour must stay exactly the same so anyone reading or diffing the output can follow it.

Right now Update restores the program state into a local named c__State. It calls Update on the nested reader held in __p_Opk2jim7WjIRsIQFCmwxFA and receives out values named points, bounding_box, faces, comments, object_infos and on_completed. Then it splits points into p and q. The name is misleading, because "points" actually holds a V3P_V3N_R vertex record that carries both positions and normals. The method is divided into "Invoke Operation" and "Insert Patches" regions, and one of the closing markers reads "#endregion patches". Create builds the reader into a temporary c_Opk2jim7WjIRsIQFCmwxFA only to assign it straight to the state field. Dispose restores into a __state local that it never reads. __With__ goes back to c__State. Meanwhile Create and CreateDefault already name their state __state, so the file disagrees with itself.

The cause is naming, not logic. I am fixing it where the output code is written, so the same conventions show up in the sibling VL_IO_PLYApplication program too. There, Update restores into c__State without using it, Dispose has the same unused __state, and __With__ also uses c__State. I will pick __state as the single name, since it is already the dominant one.

Where a restored state is never read, I drop the assignment and keep the __Restore call as a bare statement. That keeps whatever side effect or check __Restore performs while losing the unused variable. Removing the call outright is tempting but would change behaviour, so I leave it.

For locals, I will use camelCase names that match the pin meaning. The raw reader output becomes vertices, and the split halves become points and normals. That frees "points" from its misleading first use and lines up with Points_Out and Normals_Out. The other outs become boundingBox, objectInfos and onCompleted, and faces and comments stay as they are. The Create temporary goes away, and the Create call is assigned directly to __state.__p_Opk2jim7WjIRsIQFCmwxFA. The serialized key "__p_Opa2rhm2DqVUpOPHKniuIV" in __With__, the CreateSubContext arguments and the field names all stay the same. Changing them would break state restoration and hot-swap matching.

The edge cases are the immutable and mutable branches in Update. The ReferenceEquals comparison now reads from __state, and the copy-constructor for __State still receives the restored state. In the mutable branch the field is still written back in place. I need to check that no renamed local shadows a parameter or an existing name. Points_Out and Normals_Out are parameters, while points and normals are new locals, so there is no clash. The other PLYReader variants and programs are probably in the same state and need the same treatment. I still need to look at them.

For testing, compiling the regenerated output is the first gate. Beyond that, a PLY file with normals should yield identical Points, Normals, BoundingBox, Faces, Comments and Object Infos before and after. On Completed should fire on the same frame. In an immutable context, the test should confirm that a new instance is produced only when the inner reader reference changes. __With__ should still pick up a value supplied under the serialized key and otherwise keep the existing one.